Saving local messages for one user can wipe out the messages stored for every other user. This happens when nothing has loaded the stored list into the cache yet, for example right after start. Saving for one user should leave everyone else's stored messages intact.

`GetCurrentUserLocalMsgs` and `SetCurrentUserLocalMsgs` share the static `LocalUserMsgList` cache. Its doc comment says the set method only sees stored messages after the get method has filled it. So when the cache is empty, either because no read has happened or because an earlier read found "[]", `SetCurrentUserLocalMsgs` builds on an empty list. It then probably writes that list back to "user_msgs", dropping the other users' entries. I could require every caller to read first, but that is fragile. Reloading from storage on every save could throw away cached changes that have not been saved.

Instead, when the cache is empty, the set method reads "user_msgs" itself and deserializes it before merging. If the stored string is blank, it skips this. A null cache does not count as empty under `?.Any() == false`, so it still goes down the existing branch. I'll update the doc comment to match. The test reads "[]" first, then stores a message for user 21 and saves one for user 22. It then checks that both users' messages come back.